All across the UI code, localized text is looked up through explicit casts to Control before calling GetQualifiedId, on fields such as TextTournamentInfo, TextUnlock, LabelSum and TextReason. These casts add clutter and make the lookups harder to read. The lookups should call GetQualifiedId directly on the field. The localization keys produced and the text shown must not change.

Right now every place that builds a localization key casts the field to Control and then calls GetQualifiedId. Examples are ((Control) TextTournamentInfo).GetQualifiedId() and ((Control) TextUnlock).GetQualifiedId(). The result then goes into Localization.Get, GetOrDefault or FindEntries, sometimes with a suffix such as ".Running". These fields are text, label and button widgets. The casts probably exist because GetQualifiedId once had to be reached through Control, or because a member on the widget type hid it. I need to confirm that GetQualifiedId resolves on each field's own type to the same implementation as the Control version. If a subclass declares its own GetQualifiedId with new, dropping the cast would quietly change which method runs and so change the key.

The other option is to leave the casts alone. That keeps the noise and hides the fact that the call works on the declared type. I'll apply the same edit to every call site in the codebase so the pattern stays uniform. That means the tournament info, unlock text and running-time text here, plus the similar screens elsewhere. Null handling stays the same: the TextTournamentInfo != null guard sits in front of the lookup and is kept. A test should build a few of these screens and check that the keys each lookup asks for, including suffixed ones like ".Running" and ".Change", match the keys requested today.